In the Saljstod data source plugin, the lookup table that maps each OrganisationsID to its loaded group contact has a name suggesting it holds divisions. The first pass loads organisations, and the comments speak only of organisations. That mismatch makes the person-attachment logic harder to follow. The variable's name should say what it holds, with no change in behaviour.

The method builds a Dictionary<string, IContact> called divisions. The first pass fills it with one entry per fetched organisation, keyed on OrganisationsID. The second pass checks it with ContainsKey before casting the entry to IGroupContact and attaching a person contact with the "ref-" id. The surrounding comments already say "organisations" throughout, and the ids are "org-" ids. So the name divisions is the only thing that doesn't match, and a reader has to work out that a division here means an organisation row. The fix is to rename the local to organisations and use it the same way in all three places: the declaration, the Add call, and the ContainsKey plus indexer pair in the person loop.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it and no other file needs to change. The key expression, row["OrganisationsID"].ToString(), stays exactly as it is. So does the behaviour: Add still throws on a repeated key, and persons whose organisation wasn't loaded in this run are still skipped. Existing tests, if there are any, should pass unchanged. No new test is needed beyond checking that persons still attach to the right group contact.